In the search-term extraction code, the variable that holds the result of matching an explicit "search for ..." phrase is named as if it held an identifier. That misleads readers, since the next step looks for real identifiers. Rename it so the name matches its content. Behaviour must not change.

The method first tries a regex for an explicit "search" phrase, with an optional "for" and an optional colon or equals sign. It captures text up to the first period, exclamation mark, question mark or newline, and returns that capture trimmed. The match variable is called identifierMatch. That is misleading, because the capture is free-form phrase text and not an identifier. The code that follows is what looks for PascalCase identifiers, so the current name blurs the two branches and could lead a later reader to treat the result as a symbol name.

I'll rename the variable to searchPhraseMatch everywhere it appears within this block: the declaration, the Success check and the group access. The pattern, the options and the return value stay exactly as they are. The variable is local, so nothing else has to change. There is no behaviour change, so existing tests of extraction, such as "search for Foo bar." returning "Foo bar", should still pass unchanged.